When a user opens Settings and taps Save without changing anything, the phone should not fetch all the lists from the server again. That costs time and data for no reason. When the server address or the signed-in user does change, Save has to sync again, so the phone shows that user's data and not what was cached for the previous one.

The settings screen's Save is where the phone's local lists and the server meet. Whether it resyncs on every Save today needs a look in the settings activity before I touch it. Either way, the behaviour I want is that a resync happens only when the server or the user name differs from what is stored. I'll compare the new values with the saved ones before writing them, and start the sync only when they differ. A password-only change is an edge case I still need to decide; the test changes user and password together. After a sync, the phone should end on the task list, which is the SqliteBrowse activity under Wrk.Tasks, with nothing else on the stack.

The test sets up a second login, 'second', with the same object rights as 'field'. After signing in, it adds employee 'third' on the server only. A plain Save must leave "Mantas Third" out of the employees list, which shows there was no resync. Switching to 'second' and saving must leave exactly one activity, the task browse. Then the list must show "#1 Mantas Third" and there must be no crashes.